The game client's networking layer is broken in several basic ways. When the client is waiting for a reply, queued outgoing packets are not fully flushed: the last one is left behind and the wrong entry is removed. Incoming packets get a garbled length, their bytes land at the wrong offset or fail to copy, and the first byte is skipped and enciphered instead of deciphered. The first byte of the received key is never read. On disconnect, the pause-or-resume choice always picks the same branch, and the session is reported as ready. Sending, receiving and teardown all need to work correctly.

The outgoing flush loops run `while (Packets.Count > 1)`, so one packet always stays queued. In the `WritePacket` loop the code reads `Packets[0]` but calls `Packets.RemoveAt(1)`, which discards a packet that was never sent and leaves the sent one at the head to go out again. In that loop `ChannelId += 0` means the counter for non-priority packets never moves. The `WriteFramedPacket` loop has the same `> 1` condition. I still need to check how its body removes entries, because that part is outside what I'm changing.

On the read side, the two-byte length is built as `highRaw & 98 | lowRaw & -187`. Those masks make no sense for a length. I want a big-endian 16-bit value: mask each `sbyte` with 255 so sign extension doesn't leak into the result, then shift the high byte left by 8. Several `Buffer.BlockCopy` calls use a destination offset of 1 into an array exactly `length` long. That overruns the array by one byte and throws for every length, zero included. One call instead uses a source offset of 1, which also runs one byte past what `ReadBytes(length)` returned. All of them should copy from 0 to 0. The cipher pass over received data starts at index 1 and calls `EncryptByte`. Received bytes need `DecryptByte`, and index 0 has to be included. The key-loading loop has the same off-by-one: it starts at 1, so `CipherKey[0]` stays zero and every later decryption uses a wrong key.

In the two disconnect paths, elapsed time since `ConnectStartTicks` is compared against `-125` and `-157`. A nonnegative elapsed value is always greater than a negative number, so the handler always pauses and the resume branch is dead. The intended limits are probably the positive values. Both paths also set `IsSessionReady = true` while tearing the connection down. A session that has just been dropped should read as not ready, so it should be set to false.

I'm keeping the existing `List` and index access rather than switching the queue to another collection type. The bug is the index, not the container. Using `RemoveAt(0)` to match the `Packets[0]` read is the smallest fix that keeps ordering intact. Likewise I'm only correcting the mask and shift in the length expression, not rewriting the reader to use a helper, since the surrounding code reads bytes one at a time in the same style.

Edge cases to keep in mind:
- A zero-length packet must still produce an empty array and copy nothing.
- A low length byte with its top bit set must not turn the length negative; the `& 255` handles that.
- An empty queue should skip the flush loop entirely.
- Priority packets still only log and don't bump `ChannelId`.
- The other lines that count received bytes and build `ServerAddress` are outside what I'm changing; they may deserve a look separately.

Tests should cover the following:
- After a flush while awaiting a reply, the queue is empty, packets went out in order, and none went out twice.
- `ChannelId` grows by one per non-priority packet.
- A length of high byte 0x01 and low byte 0xFF decodes to 511.
- Payload bytes come out unshifted, with byte 0 deciphered.
- All key bytes, including the first, are stored.
- A disconnect shortly after connecting resumes, while a later one pauses.
- `IsSessionReady` is false after either teardown path.